Three paths that were joined or mended recently have no tests: saving an article from the article editor into the store picked there, the toolbar backup button, and issuing a refund voucher from the payments form. The voucher button also does not select the vouchers' own bank before confirming, as every other payment form does, so the voucher is probably not recorded or printed properly. I want the voucher to save its amount against the customer and print with the configured closing phrase. I want all three paths covered by tests that drive the real forms, so they cannot break again unnoticed.

In FrmCobrosPagos, BtnValeDevolucion_Click sets the wait cursor and then decides between issuing a refund voucher and spending an existing one, based on the sign of the pending amount. The other payment forms first call BotonesBancos with their own form, which picks the operator's bank for that form. The voucher path skips this step, so ComAceptarOperacion probably runs without a bank for vouchers. I will add BotonesBancos("VALE") at the top of the handler, so vouchers use the VALE.n bank of the operator like the rest. That keeps the fix in the same pattern as the other forms instead of special-casing the voucher at accept time.

The tests go in the class that already gathers N5's amended paths. Each one sets up a fresh workstation with Puesto and drives the real form, through Ctl or, for the backup button, by reflection. Dialogos.Contestar scripts or records the message boxes, so an unexpected dialog shows up in Dialogos.Vistos instead of blocking the run. For the article editor, I fill in the code, description and a price of "3,5" (comma decimal). I check that the store combo lists SERVICIOS and ARTICULOS, that no dialog appeared, that the price saved is 3.5, and that V_ARTICULOS_ALTA files the article under SERVICIOS.

For the backup button, I call the private BtnPanic_Click by reflection. I answer OK to the copy and No to compacting, because compacting would end the process. The test then expects exactly one file matching "*_" & pNombreBD in the Copias folder. It checks that this copy really is the database by counting 20 operators through its own connection string, and that exactly two dialogs appeared.

The voucher test needs a real customer, because vales_devoluciones is keyed by id_cuenta and the generic account 1 would say nothing. So the Factura helper gets an optional cuenta parameter that defaults to 1, which leaves existing callers unchanged. I insert a closing phrase into confi_vertical under FRASE FINAL IMPRESORA VALES, and rebuild pConfiguracion so the setup picks up the new phrase. Then I bill -5, press the voucher button and accept. The test asserts the voucher amount is 5.0 and that the printed text contains both "VALE DEVOLUCION" and the phrase.

Checking the printout needs a new helper, TextoImpreso. It polls the user's ~/PDF folder, where the stubbed PDF printer leaves its output, for files written at or after a given moment. It waits up to a timeout that defaults to 30 seconds, pauses a second after a file appears so cups-pdf can finish writing, and then reads the text with pdftotext. I take the start time just before the accept click, so that older PDFs in the folder do not count. The helper returns an empty string on timeout, so the Contains assertions fail with a clear message instead of hanging.